The nested commodity-type tree and list don't show a type that has just been saved. Once a new type is created under a parent, it only appears in the nested tree (GetNestingCOMMODITYTYPETree) or the top-down list (GetNestingCOMMODITYTYPEList) if the same row is also written to HIGHWAY_STORAGE.V_COMMODITYTYPE. Our tests even insert the row there by hand to make it appear. Both should reflect the types actually stored in HIGHWAY_STORAGE.T_COMMODITYTYPE, so a type appears under its parent as soon as it is saved. Without that, callers see a stale or incomplete hierarchy.

Today the two nesting helpers read the hierarchy from V_COMMODITYTYPE, not from T_COMMODITYTYPE. The tree test shows the cost. It saves "tea" under "drinks", reads it back, and checks that its COMMODITYTYPE_PID points at drinks. It still has to insert a matching row into V_COMMODITYTYPE, with name, pid and code 10101, before GetNestingCOMMODITYTYPETree returns the "[10101]tea 9086" child. The list test seeds only V_COMMODITYTYPE, so it checks the view rather than the stored data. Anything that saves a type without also filling the view gets an incomplete tree, which means the helpers depend on a second copy of the data.

My plan is to point both nesting helpers at T_COMMODITYTYPE, keeping their filters on parent id, province, validity and the ordering by COMMODITYTYPE_INDEX. I considered keeping the view and making the save path write to it too. That just keeps two sources to keep in step, so I'd rather drop the dependency. Before switching, I still need to check whether the view adds any columns or joins that the tree labels or list nodes use. The label is built from COMMODITYTYPE_CODE and COMMODITYTYPE_NAME, and I expect both columns exist on the table. Other callers of the view also still need a look.

For the tests, the tree test should work without any hand-written insert. The saved tea row probably already carries code 10101 from earlier in the test, and I need to confirm that so the "[10101]tea 9086" label still holds. The list test should seed T_COMMODITYTYPE and be renamed, since it no longer walks the view. It should still pin down that only valid top-level types come back in index order, drinks before food, and that the invalid child "old" is left out.